The loop position helper in the scene builder only returns points on the race loop itself. The crates, the barriers outside the track and the piñata stands inside it each work out their own radial offset from the loop centre, each in a different way. This is hard to read and easy to get wrong: the barrier version scales the height along with the distance. Its doc comment also claims it returns the road's heading, which it does not. I want positions at any distance from the loop centre to come from the helper directly, with every object staying exactly where it is now.

OnLoop takes an angle and a height and returns the point at distance Radius from the centre (Radius, height, 0), measured from the start line. Callers that need a point off the loop rebuild the radial vector themselves. The crates normalise the offset from the centre and push it by 4*j - 6. The barriers subtract Radius from x, keep y at 1, and scale the whole vector by (Radius + 14)/Radius before adding (Radius, 1, 0) back. The stands scale the offset by 0.7 and then override y with 3. The geometry is the same circle every time, so the cleanest fix is a radius parameter on OnLoop that defaults to Radius. Existing calls stay valid, and each caller just states the distance it wants. A separate helper for offsets would duplicate the formula.

The new form is Radius - radius*cos(a) for x and radius*sin(a) for z. The centre stays at Radius because it is where the loop is, not the circle's size. For the crates, Radius + 4*j - 6 gives the same points as the normalised push, since the normalised offset is the same unit direction that radius is measured along. For the stands, 0.7*Radius at height 3 matches what they get now, and I pass p.y through instead of a literal 3.

The barriers are the tricky case. Because the scaled vector included y = 1, their height now comes out as 1 + (Radius + 14)/Radius, not a round number. I am not changing the layout here, so I pass that height explicitly. I use the constant 2.175, which is what the expression gives for our Radius. I need to confirm that value against Radius before relying on it. The doc comment gets rewritten to drop the false claim about heading. Heading already has its own function.

A test should check that OnLoop with the default radius matches the old formula at a few angles. It should check that a custom radius puts the point at exactly that distance from (Radius, y, 0). It should also check that the built scene still places crates, barriers and stands at their previous positions, including barrier height.